The UpdatorGUI3 tests that run a firmware update decide the update is over by polling the UI: the quit button becomes enabled, a row shows the new firmware, or the current-operation label reads "Update complete.". None of these marks the update thread's last touch of the window. A test can therefore finish and close the window while the thread is still working on it, which can make runs flaky. The tests should wait until each update has really ended, then check the rows, log and labels as plain assertions. This applies to both success and failure paths.

Right now the update tests call WindowDriver.WaitUntil on UI conditions. Examples are driver.Rows containing NewFirmware together with driver.Enabled("m_quitButton"), the log containing "Invalid node number.\nAbort update.", the current-operation text equalling "Update complete.", and the first grid row becoming Selected. These are side effects of the update, not its end. The quit button or a label can flip before the update thread has finished with the window. The disposing of the driver then closes the window under a thread that is still running. In the failure test the code does not wait at all after the "One or more devices failed" dialog. It reads m_currentOperationValue and the log at once.

The window already has a point that marks the end of an update: the m_finishedUpdatingMultipleCameras event. Its own handler runs as the update thread's last touch of the window. If the driver subscribes a handler after that one and counts with Interlocked.Increment, the count means an update has really ended. The event is non-public, so I reach it by reflection: GetEvent with NonPublic | Instance, then its add method. I do this in the constructor, once the message loop is up and before any test starts an update. A WaitForUpdates(count = 1) then polls with Volatile.Read until the counter equals count. I could add more UI conditions instead, but any UI state is still only a proxy. The event ordering is the real signal.

The count matters for the test that runs two updates in a row. There the first call waits for one and the second for two. Equality with the count, not "at least", keeps a test honest when an extra update fires. After the wait, every former wait condition becomes a direct assertion. That means Assert.All over the first two rows for the two-camera case, Assert.Contains for the log text, Assert.Equal for "Update complete.", and Assert.True for the row selection in the other test file. The failure path gains a wait before its label check. The close-while-writing test waits after the refusal dialog before asserting that the window is still open.

What the tests should pin down is that their assertions hold once the update has finished, not merely at some moment. A test that passed only by catching the UI mid-update would now fail, and that is the point. I still need to check that the failure path raises the finishing event too. If it does not, that wait would spin until WaitUntil gives up.